The family data service contract has no operations to register a person in the CNDS registry or search it. It also cannot look up a person by CNDS ID, merge two registry persons, or fetch an individual's health information system data. Clients need these through the service so they can match and link individuals across systems.

Today the IFamilyDataService contract stops at UpdateIndividualWicStatus. A client that wants registry or HIS data has no operation to call, so the model layer cannot offer CNDS create, search, lookup or merge, or an HIS fetch. My plan is to add five OperationContract members to the interface. CreatePersonInCnds and SearchPersonInCnds both take a CndsPerson. LookupPersonByCndsId takes a string ID. MergePersonInCnds takes from and to participant IDs as strings plus an IndividualID. GetHisData takes an IndividualID and returns His.HisDataResponse. Lookup returns CreateCndsPersonResponse rather than a type of its own, because the result is the same shape, a single person. Participant IDs are strings here to match CndsPerson.ParticipantId, which is becoming a string.

Every implementation of the interface must grow these members. That includes the proxy service, and probably the server-side service too, which still needs a look. The individual model gains wrappers that build a CndsPerson via ToCndsPerson. Edge cases: a lookup that finds no person should still count as a success, just with no person. GetHisData may return Nothing when the HIS cannot be reached. Tests should pin both of those, plus the string participant IDs passing through to the service.